When the column filter's value list is first built, the code reads as if it uses a table "not containing columns", but it actually uses the currently filtered properties table. The misleading wording makes the filter logic harder to follow. The code should read as what it does, with behaviour unchanged.

On the first open of a column's filter, the code copies FilteredPropertiesTable into a local named tableNotContainingColumns. It passes that local to GetDataForColumn and stores the result as a RowData entry in RowDataForFilter. Later opens find that entry with Single on the column name. The comment just above already says the list comes from the currently filtered table. The local's name says something else, and a reader could wrongly think some columns are being stripped first. The extra rowDataForFilter local, whose name is close to the RowDataForFilter collection, adds more noise.

I could rename the local, but each temporary is used only once. So I'll pass FilteredPropertiesTable straight into GetDataForColumn inside the RowData initializer. The property is still read once, at the same point, and nothing else needs to change. A test should confirm two things. First, a column's value list still leaves out values that other active filters already exclude. Second, reopening the filter reuses the stored list with its ticks and does not rebuild it.